When the server refuses to create print jobs and the agent schedules a retry, any job dropped during that wait is not reliably sent once the retry succeeds, and the user loses a print. Any job read while a retry is pending should go out along with that retry.

Today, when creating jobs on the server fails, the agent logs "Creating jobs on server failed. Scheduling retry" and holds the refused batch for a later attempt. A second file that arrives in the meantime is still read ("Processing job"). But it probably ends up outside the pending batch, or gets sent on its own and refused again without being picked up by the retry. So once the tenant accepts jobs again, only the first file may reach the server. The fix I want is for a job read while a retry is pending to join that retry rather than start its own separate send. That keeps a single retry path and avoids two attempts racing each other. The agent-side handling still needs a look to confirm where the new job is queued.

The test pins this down. It turns failover off so nothing falls back locally, refuses jobs for tenant "acme", and drops "refused.pdf". It waits for the retry log line and takes a mark, so the next wait only looks at output after that point. Then it drops "waiting.pdf", waits for "Processing job", flips acceptJobs back to true, and asserts that "waiting.pdf" shows up among the server's jobs.